The sound button script and its neighbours are hard to read. The fields holding the game controller and the sound player have opaque names (SG, aScript), loop variables are called go or value2 even when they hold buttons, widgets or loop objects, and there are redundant casts such as (bool) on a component lookup and (AudioClip) on an element of the clip list. I want these scripts cleaned up so that a reader can follow what each reference is, with no change at all to how buttons play, loop, stop or change their look.

SoundButton keeps two cached references that it fills in Start: Game2.Instance in a field called SG and SoundPlayerGame2.Instance in one called aScript. Everything the button does with sound goes through these. Short and long presses call aScript.PlaySound, loop toggles call SG.StopAllSounds and then aScript.PlayLoopSound with the button's loopPostfix, and the press-and-hold and StopLoopSound paths call aScript.StopLoopSound. The names say nothing about what they hold, and aScript in particular reads like a leftover. I will rename them game and soundPlayer. Both are private with no serialization attribute on their declarations, so Unity has no saved inspector data under the old names to lose.

The other noise is casting. Start pulls the clip out with (AudioClip)soundsList[(int)value]. Whether I can drop that cast depends on what GetSoundsByType returns and how soundsList is declared. If they are typed as AudioClip collections the cast does nothing, but if soundsList is an object-typed collection, removing it will not compile. I need to check that declaration before I remove the cast. The repeated if ((bool)GetComponent<Renderer>()) pattern is simpler. UnityEngine.Object already converts implicitly to bool, and that conversion is the same Unity-aware null check the explicit cast triggers. Writing if (GetComponent<Renderer>()) therefore behaves the same, including for a destroyed renderer. I will apply it at every site: Start, the loop-toggle on and off branches, the active-button press and release, and the public StopLoopSound. Leaving one behind would only make a reader wonder why it differs.

I am deliberately not going further, for example by caching the Renderer in a field instead of calling GetComponent each time. That may be worth doing, but it changes when the lookup happens, and I want this pass to be purely cosmetic so it is easy to review. The public playLoopFlag field and the public StopLoopSound method keep their names, because Game2 reads and calls them from outside.

The same naming problem exists in the neighbouring classes, so I will fix it there too. Game2.StopAllSounds loops over soundButtonsAll with a variable called go, even though each item is a SoundButton, and the grid-resize loop uses go for UIWidget items as well. Both become button. In SoundPlayerGame2 the volume setter's loop variable value2 becomes loopObject. The stop path there calls Destroy(loopObjectsList[postfix].gameObject). If the dictionary stores GameObjects, as the volume loop's GetComponent<AudioSource>() use probably suggests, then .gameObject just returns the same object and can go. I have to confirm the value type first, though. If it stored a component, dropping .gameObject would destroy only that component and leave the loop object alive.

The edge cases I care about are all "nothing changes" cases. A loop toggle must still stop every other running loop before it starts. A repeated press must still be blocked by playLoopFlag, so no second loop object is added under the same postfix. A renderer-less button must still fall through to the UI2DSprite branch, either swapping to activeSprite or tinting and restoring startColor.

A test, or a manual pass in the scene if there is no harness, should check four things. Each button type still plays through the sound player. Toggling a second loop button stops the first and resets its material or sprite. Releasing a hold button destroys its loop object so none is left behind. Changing the volume still reaches every live loop source.